The holder and drill validation providers read computed geometry values such as triangle heights, tip height and circle radius by calling ComputationDictionary like a method. That no longer matches how the computation dictionary is exposed, so these providers break. They should read the same values by key, and the constraints they produce must not change.

Each Visit method in these constraint providers fetches precomputed values with calls such as ComputationDictionary("HeightOfUpperTriangle"). It then builds Constraint objects from them: head length at least the upper plus lower triangle heights, at least the insert triangle height, and so on. ComputationDictionary is now meant to be used as a keyed collection, not as a function, so the call syntax is wrong. The fix is to index it with the same string keys at every use. I am not wrapping it in a new helper method, because indexing states what the member is. The keys, arithmetic, comparers and resource labels all stay as they are.

One thing needs a look: how a missing key behaves now compared with the old call. If the indexer throws where the method returned a default, any provider that runs before the computation has filled in its values could fail. Every provider that reads these values needs the same edit, including the drill ones. A test should pin down the bounds. For example, upper 6 and lower 4 should give a head length constraint of at least 10, and the insert triangle height should still be the second lower bound.